The sound toggle does not behave properly. Clicking it leaves the audio in the wrong state, and simply loading the settings flips the saved preference each time. Clicking should actually mute or unmute, and the saved choice should persist unchanged across visits.

Both methods follow the convention that a stored 0 means sound on, and `Check` maps 0 to audible and any non-zero value to muted. `Click` breaks this. When the stored value is 0 (audible), it sets `AudioListener.volume` to 1 and stores 1. When it is 1, it sets volume to 0 and stores 0. So the volume follows the old state while the stored value follows the new one, and pressing the button never changes what the player hears. I swap the volume and label in each branch. After the change, going from 0 mutes and shows "Sounds On", and going from 1 unmutes and shows "Sounds Off". Those pairs match what `Check` shows for the same stored values.

`Check` inverts its local copy before writing it to PlayerPrefs. Each call therefore flips the saved setting, even though `Check` is meant only to apply it. I stop `Check` from changing `intSound`, so it writes back the value it read, and I drop the doc comment that describes the inversion. Stored values other than 0 or 1 are still written back unchanged by `Click` and are still treated as muted by `Check`.

A test should cover four things. Calling `Check` repeatedly leaves the stored value and the volume the same. A `Click` from 0 gives volume 0, a stored 1 and the label "Sounds On". A second `Click` returns to volume 1, a stored 0 and "Sounds Off". Running `Check` after any `Click` keeps the same state.